In InStuntUI, the code that shrinks an over-wide label or special-button label to fit within 420 units copies the scale into a temporary, multiplies it, and assigns it back. This is needlessly verbose. It should be a direct scaling with identical behaviour, in line with similar tidy-ups elsewhere.

Two places in InStuntUI check whether a label's measured width exceeds 420.0f. One is the label set up before m_SpecialButton is created, the other is m_SpecialButtonLabel. In both, the code computes a ratio of 420.0f / labelWidth, reads the label's scale into a Vector2 local, multiplies the local by the ratio, and writes it back. The local adds nothing. A compound multiply-assign on the scale property does the same read, scale and write, since scale is a property returning a Vector2 by value and the compiler expands the compound assignment into a get, a multiply and a set.

The width check, the 420 limit and the ratio stay the same, so labels narrower than 420 are still left untouched. The scale property is probably a Vector2 getter and setter on NuiText. It is worth confirming that its setter applies the value the same way it did before, but nothing else should need to change. A test should pin down that a label wider than 420 ends up scaled to 420 wide and a narrower label keeps its scale.